The attachment download and delete handlers in this Sys page don't follow the rules the attachment list and the page's delete button already apply. Any user can download an attachment they can't see in the list, or delete one without the voucher rights the button requires. Both handlers should enforce the same permission rules as the UI so behaviour stays consistent.

Today the download handler returns early only on its existing check, then clears the response and streams the file. It never compares the attachment's UploadId with LoginUserInfo.UserID or looks at BusinessType. The delete handler rejects only par.Id <= 0 and then calls Deleteable directly. So the rules the list uses live only in the UI. The list shows unlinked attachments (BusinessId <= 0) only to their uploader, and voucher attachments only to users who can open vouchers. I'll mirror those rules in both handlers rather than make a shared helper, since the two rules differ. For download, anyone who is not the uploader is sent to RedirectToNoPermissionPage when the attachment is unlinked, or is a voucher attachment and they lack Limit_VoucherFind, Limit_Voucher_Add and Limit_Voucher_Update. For delete, I load the record by id and return NoPermissionResult unless it is a voucher attachment and the user holds Limit_Voucher_Update (if BusinessId > 0) or Limit_Voucher_Add (if not).

Edge cases: non-voucher attachments now can't be deleted through this handler at all, which matches the button. A null model falls through to the delete, which probably just reports false. Tests should cover the uploader versus another user on an unlinked file, each voucher permission alone for download, and the linked versus unlinked split for delete.